When the integration rule is compiled at runtime, it can only use the assemblies the base class and CargarParametrosAdicionales reference. Rules that need other assemblies fail to compile. Deployments should be able to choose those extra assemblies through application configuration, so no code change is needed.

Today this BO builds its compiler inputs through CompiladorBO.CompiladorParametros and the rule class name. CargarParametrosAdicionales adds the Usuario assembly on top of what the base class provides. Any other assembly a translated rule depends on is missing at compile time. The base class exposes an overridable Referencias property, and I can override it here to supply a list read from config. I expect the base to feed those entries into the compiler's referenced assemblies, but I still need to check how it uses them. I prefer this to hardcoding more references in CargarParametrosAdicionales, because each deployment can change the list without a rebuild.

I read the AppSettings key ReferenciasAssembliesTraductor and split it on ';', dropping empty entries, so a trailing separator is harmless. If the key is absent, Get returns null and the Split throws. The key therefore has to be added to the config files, or I need to decide on a null fallback. A test should check that a semicolon list with blanks gives exactly the named assemblies, and that a rule using one of them compiles.